When a billed service order is reversed, the refund screen shows, and posts to the cash register, a lower amount than the customer actually paid whenever the order had a discount. The discount gets taken off twice. The amount handed in as the received value is already net of the discount. The reversal should show and record exactly that received amount, so that the cash balance comes back to where it was before the order was billed.

Right now the reversal screen's constructor fills txtValorEstorno with DecValorEntradacx minus ValorDesconto. btnEstornar_Click does the same when it builds the ModeloCaixa outflow (ValorSaida). DecValorEntradacx is the amount that went into the cash register when the order was billed, which is the order total with the discount already taken off. Taking ValorDesconto off again under-refunds by the discount. When there is no discount both values match, which is probably why nobody noticed. The fix is to use DecValorEntradacx as it is, both for the displayed value and for ValorSaida.

I also need to update the class summary. It still says "valor da OS menos o desconto", which describes the double subtraction as intended. I'm leaving ValorDesconto and ValorTotalOs listed as inputs, because callers still set them. Whoever fills DecValorEntradacx probably should be checked to confirm it really passes the net amount and not the gross total. Otherwise this change would over-refund instead. A test should bill an order with a non-zero discount, reverse it, and check that the "Estorno de OS" caixa row's ValorSaida equals the entry originally recorded, with ValorEntrada 0. It should also check that the text box shows that same value formatted "N2" under pt-BR.